Two spots in the configuration view's code-behind carry clutter that hides intent: the generic visual-tree child search casts through object before casting to the type parameter, and the add-group command casts the selected tree item to Group and throws the result away. Tidy both so readers aren't misled, without changing behavior.

The generic helper walks VisualTreeHelper children and, once a child passes `child is childItem`, returns it as `(childItem)((object)child)`. The detour through object is noise. `child` is a DependencyObject reference, so casting it straight to the type parameter should compile as an unboxing-or-reference conversion. That is probably why the object step is unneeded, but I still need to check it against the method's generic constraint. Under any constraint that lets the direct cast compile, the result is the same: the match is returned as the same reference.

In the add-group command, `_ = (Group)treeViewTemplate.SelectedItem;` runs right after `SelectedItem is Group` has already succeeded. It can't throw, and its value is discarded, so removing it changes nothing. The rest of the flow stays as it is: the single-window check and the bringing-forward of an existing AddGroup window. No other code needs touching. The behavior to keep covered is that the child search still returns the first matching descendant and does not descend into a match's own children, and that the command still does nothing when the selection is not a Group.